Rewarded video ads do not work properly in the ads manager. The app ID and rewarded ad unit ID are hardcoded placeholder strings, so no real ads load on Android or iOS, and no test-ad option exists. When a video is not ready, or the player closes it without earning the reward, the waiting caller is never told, and the "showing ads" state is set even when nothing is shown. Callers need a reliable success or failure result.

Right now the initialization path builds a local appId from a placeholder string and passes it to MobileAds.Initialize. The load path does the same with adUnitId before calling rewardBasedVideo.LoadAd. In the show path, isShowingAds is set to true after the IsLoaded check, whether or not Show was called. Then HandleRewardBasedVideoClosed runs its save handling but leaves isShowingAds and the stored _callBackSuccess and _callBackError untouched. So a caller can hang forever, or a stale callback can fire on a later ad. I'll read the IDs from fields instead: appId or appIdiOS, rewardedID or rewardedIDiOS, chosen with UNITY_IOS. A testMode flag switches the unit to testID. The fields probably need to be declared and serialized elsewhere in the class.

For the state, isShowingAds goes true only inside the loaded branch, right where audio is muted and Show is called. If the ad isn't loaded, _callBackError fires at once. On close, isShowingAds drops back to false. If both callbacks are still pending, the close counts as a failure and calls _callBackError. Then both are cleared. This depends on the reward handler probably calling and nulling the callbacks first, which I still need to check. Otherwise every close would be reported as an error. A test should cover three paths. An unloaded show calls the error exactly once. A rewarded close calls only success. A skipped close calls error and resets isShowingAds.